The snapshot taken for sharing sometimes catches a frame that is not finished, and every new capture leaves the previous texture in memory. Captures should show the fully drawn screen, and older snapshot textures should be freed rather than pile up.

Right now TakeSnapshot waits 1.1 seconds with WaitForSeconds and then calls ReadPixels at once. After that yield the coroutine resumes in the middle of the frame, before rendering has finished, so the framebuffer may hold a partial or stale image. Waiting another 1.1 s would not fix this, because the problem is where in the frame the read happens. I keep the delay and add a WaitForEndOfFrame after it, so the read happens once the frame is drawn. The read still starts at the bottom-left corner, and a size larger than the screen still falls outside it.

Each call also makes a new Texture2D and overwrites snapshot without destroying the old one. That leaks a texture per capture. So I destroy the previous snapshot first, guarding against null on the first call. ShareManager has the same kind of problem: it unsubscribes the wrong delegate and keeps old textures around, so it gets the same fix. I should still check whether anything else holds a reference to the old snapshot before it is destroyed. A test should take two snapshots in a row, check that the first texture is destroyed, and check that the pixels match a fully rendered frame.